When notifications for several processes are shown at once, tapping one can open the notification view with another process's data, or with stale data. Each notification should open the view for its own process, showing its latest content.

Right now the PendingIntent for the notification view is built with request code 0 and no update flag. PendingIntent identity ignores extras, so every notification for this activity probably resolves to the same PendingIntent. The system hands back the existing one, still holding the bundle from whichever notification created it first. The notifications themselves are already told apart by using the processId as the notification id. The PendingIntent is not, so tapping any of them delivers the wrong or old bundle.

I'll derive the request code from the process: parse parameters.ProcessId as a Guid and use its hash code. Then each process gets its own PendingIntent. I'll also add UpdateCurrent, so a newer notification for the same process replaces the extras. I keep OneShot and the background flags.

Two edge cases. Guid.Parse throws if ProcessId isn't a valid Guid, which probably needs a check. Hash collisions are possible but unlikely. A test should post notifications for two processes and confirm each tap delivers its own bundle.